News entries of the deck-grid type show only their title. The deck definitions an entry lists never appear on the news page, so players read "check out these decks" with nothing under it. Each listed deck should appear under the entry by its name, taken from the deck definitions in inventory. An id with no matching definition should still show, as the raw id. When the overlay moves between pages, a reused option must not carry over the decks from an earlier page. The news overlay test should cover both a known deck and an unknown one.

Today DeckGridModalOption.Populate casts its setup data to DeckGridOptionSetupData and sets the title from TitleLocId. That is all it does. The DeckDefinitionIds that the news config supplies (deckDefinitionIDs in the news page JSON) reach the setup data and are then dropped. In the screen test, page one renders as "Tt1x1,M,Dd1": the deck-grid entry contributes only its title.

The lookup source is InventoryService.deckDefinitions, which maps a definition id to a definition that has a deckName. For each id I instantiate a label under the option from a serialized deckNamePrefab LocText and give it that name. If the lookup misses, I use the id itself rather than skip it. A missing definition then shows up visibly instead of silently shrinking the grid. I pass the name through SetTextByID, the same way the title is set. A deckName that is a loc key then localizes, and a plain string probably comes through as-is, since the test expects "Leaf Deck" verbatim. I considered building the names in a string and reusing the title field, but one label per deck fits the grid idea better and keeps the title separate.

Options can be pooled and reused across pages, so the spawned labels need tearing down. I keep them in a list and override Cleanup to destroy each one, clear the list and then call base.Cleanup. Without this, paging back and forth would pile up labels. I should check that the drawer actually calls Cleanup before repopulating a reused option. The test pages forward twice and compares against fixed strings, which would catch stale labels only if page one were revisited. It does at least pin page two cleanly.

In the test, the deck-grid option prefab needs a deckNamePrefab. I build a "deck" prefab with TextMeshProUGUI plus LocText and assign it on the option before it goes into newsOptionPrefabs. The scene JSON gains a deckDefinitions entry for deckA named "Leaf Deck". The entry now lists deckA and deckB, and deckB has no definition. The expected page-one string becomes "Dd1Leaf DeckdeckB". That covers a resolved name, the fallback to the raw id, and the order following the config list. Page two stays "h2|b2|Tt2x2|101|01".

Other tests are shifting as well. Some inventory tests now initialize CommandLineOptionsProvider before PlayerInventoryManager and give decks a deckName. The boot test checks a localized deck name saved once. Those are separate concerns. I only need inventory's deck definitions populated from the test scene's deckDefinitions, which I should confirm happens under the managers this test initializes.